Submitting post-game edits to the data warehouse hangs whenever the warehouse can't be reached. The submit keeps retrying authentication forever and never returns. Meanwhile the caller holds the game lock, so the game is stuck. The wanted outcome is for the submit to give up after a bounded wait when authentication doesn't succeed, and to report a timeout as an error. That way the lock is released and the operator can try again later. The log message should also stop promising a retry that no longer happens.

Right now the helper that builds a client for post-game submission disposes any existing live stream client and creates a fresh one with forceCreate set and message resending unbound. It then loops on WaitForAuthentication with a 10-second window. Each time authentication fails, it disposes the client, recreates it, and waits again. The comment says plainly that the call doesn't return until authentication succeeds. If the warehouse is down or unreachable, SubmitPostGameEdits blocks indefinitely. The caller's game lock is held across that call, so the game lock never comes back. WaitForAuthentication also logs "Will retry" on failure, which matches the loop.

I want a single 10-second attempt, and a TimeoutException if it fails. One option is keeping the loop with a retry cap. A cap still holds the lock for a long time and only postpones the failure, so I'd rather fail fast and let the caller retry. I'll drop "Will retry" from the error message in WaitForAuthentication, since nothing retries any more. The caller's lock release probably depends on the exception propagating through a finally or using block. That path still needs a look to confirm the lock really is freed on a throw.

The test should build a LiveStreamAggregator whose client factory returns clients that never authenticate. A small DispatchProxy that returns default values for every call can stand in for the client, the connection and the publish status repository. Running SubmitPostGameEdits on a task, the test asserts two things. First, it finishes before a generous 30-second delay. Second, the task faults with a TimeoutException as its inner exception. That pins down both that the call terminates and which failure it reports.